The protocol type enum is reached by several names: bare `ProtocolType`, through the protocol input interface, and through the protocol output interface. It also has an older bit-protocol name. Today these can disagree or fail to resolve. The serialization code for transport objects should compile against a single enum, whichever name it uses.

Right now `GSFIProtocolInput` and `GSFIProtocolOutput` are unrelated interfaces. This file pulls in the `GameStateConfig` and `GSFDataTypes` namespaces, probably just so the protocol type and data types resolve. Transport objects such as `GSFOIDLongPair`, `GSFBusinessObject` and `GSFDayOfWeek` write `SerializeMembers(ProtocolType protocol, …)`. Other code probably qualifies the type through one of the interfaces. Nothing ties those spellings to the same enum.

I'll give both interfaces a common base interface that declares the enum once. C# member lookup finds a nested type through a derived interface, so `GSFIProtocolInput.ProtocolType` and `GSFIProtocolOutput.ProtocolType` become the same type. A global using alias then makes bare `ProtocolType` mean that type too, so the two namespace imports here can go. The obvious alternative, a separate enum per interface, would keep the mismatch, which is exactly what I'm removing. `BIN_PROTOCOL` is defined as equal to `Bit`, not as a distinct value, so either name compares equal.

Remaining callers of the old namespaces still need a look. Global usings also need a compiler that supports C# 10.

A test should pin down:
- all three spellings name one type;
- `BIN_PROTOCOL == Bit`;
- a transport object round-trips through an output and then an input.